The entity classes document themselves with XML summary blocks, which clutter these small files and clash with the plain comment style wanted for the mobile core entities. Switch to short plain comments that keep the same wording, with no behaviour change.

LoginData documents the class with a multi-line summary block above the declaration. It reads the JWT's "redirectUrl" claim for the company's API address. ReadClaim has its own summary block explaining that it reads a claim from the base64url payload and returns null when the claim is absent. SessionInfo follows the same pattern on the class, on SessionId and on RedirectUrl. Those three-line wrappers each carry one line of text. I want single-line comments with the same text. The class-level note goes to the top of the file, and member notes sit directly above their members. Keeping the sentences word for word means no information is lost.

This is purely cosmetic. RedirectUrlClaim, Jwt, RedirectUrl, ReadClaim's logic and SessionInfo's members and ToSecData stay as they are. The one cost is losing IntelliSense tooltips on these members, which is acceptable for internal entities. If the project generates documentation files, that setting probably still needs a check. No new test is needed beyond the existing ones still building and passing.